The Update tab in Settings shows nothing fresh until the user clicks "Check for updates", and that click rebuilds the whole section, which resets the version list and selection. The tab should check for updates by itself when it opens, and a manual check should refresh the list, status and buttons in place. The Install button should keep working against the fetched releases.

Right now the refresh button calls CheckUpdates(true). That method fetches the feed, stores it in Latest and calls SetUpdateAvailability61. On failure it logs and notifies. If the page is Settings, it calls OpenSettingsSection("Update"), so the tab is rebuilt from scratch. I already have a routine in the other partial file that takes the refresh button, the versions list, the install button and the status control. It disables refresh while it runs, fetches the feed, marks IsLatest44 on each release and updates those controls directly. I'll point the refresh button at it. I'll also fire it once, without awaiting, right after LoadReleases when the tab is built.

Building the tab now starts a check, so the old rebuild-after-check approach would loop: each rebuild would trigger another check. Updating in place avoids that, and CheckUpdates can go. The install handler looks releases up through Latest, and that routine doesn't set it yet, so I'll make it assign Latest = feed. The discarded task means its exceptions must be caught inside the routine. That, and any remaining callers of CheckUpdates (probably a silent startup check), still need a look. A test should pin down that opening the tab performs exactly one fetch, that Latest is populated so Install resolves a release, and that refresh is disabled while the check runs.